In the two accessors that read an external rule's group order and message order, the rule fetched from the native object is held in a variable called `obj`, which says nothing about what it is. Rename it so the code reads clearly, with no change in behaviour.

Both accessors in `Module1` call `bdl` on the pointer at offset 112 of the `NreRuleClrExternalImpl`, keep the resulting `NreAPI.ExternalRule` in `obj`, and return -1 when it is null. Otherwise the first returns `m_nGroupOrder` and `bhi` returns `m_nMessageOrder`. The name `obj` hides that this is the attached external rule. The -1 is a sentinel for "no rule attached", which the existing comment explains, and the generic name makes that null check harder to read. The same kind of renaming is going on in neighbouring code, where things like `ptr2` become `ruleEngine` and `obj` becomes `ruleFactory` or `node`.

I'll rename `obj` to `rule` in both methods and leave everything else alone: the offset, the call to `bdl`, the null check and the -1 return. I'm not renaming the unclear method names like `bhi` and `bdl`. Callers probably depend on them, and that is a wider change than this one. Because the rename is local to each method, no other code needs to change. A test only needs to check that the result is still -1 when no external rule is attached, and that each method still returns the rule's group or message order when one is.